When the selected application on a device changes quickly, or points at an application the network has not registered, the editor can act on an outdated selection or crash while remapping group slots. Changing the application should only act on the current selection and should not fail when an application is missing.

The subscription on SelectedApplicationIndex is observed on the dispatcher, and its body ignores the emitted value and reads this.SelectedApplicationIndex instead. When the index changes quickly, several queued notifications run after the property has already moved on. Each one then processes the latest index, so the work is repeated, and the zero-index guard checks the live property rather than what was emitted. I'll name the lambda parameter emittedIndex and proceed only when it is non-zero and still equals the current SelectedApplicationIndex. Stale emissions then drop out, and the forced refresh through 0 stays a no-op. The rest of the body can keep reading the property, because the two values match at that point.

Separately, in the group remapping loop, networkService.LookupApplication can probably return null for an address that is not registered. appNext.ObservableGroupsCache then throws. I'll skip that slot with continue rather than abort the whole loop. Tests should cover rapid index changes producing a single update, and an unknown application address leaving its slot untouched without an exception.